Monthly subscriptions never trigger the "expiring soon" reminder, because the check still uses the old "season" subscription kind. Monthly subscribers should get the same 15-day early warning that season subscribers used to get, so they can renew in time. Annual subscriptions should keep their one-month window.

Right now the filter picks subscriptions that are both IsActive and CanSubscribe. It then keeps a subscription if it is SubscriptionType.Season with an ExpirationDate earlier than DateTime.Now.AddDays(15), or if it is SubscriptionType.Annual with an ExpirationDate earlier than DateTime.Now.AddMonths(1). The subscription model now has a monthly kind in place of season. So the Season branch is stale. Depending on how the enum changed, it either no longer compiles or never matches the monthly subscriptions it is meant to cover.

The file also pulls in EvdaLor.API, and that namespace probably has types with the same names. I am pinning SubscriptionType and the related types to EvdaLor.DataModel with using aliases, so that Monthly resolves to the data-model enum. Then I swap Season for Monthly in the condition and in the comment. The comparisons stay strict less-than, and the Annual branch and the IsActive/CanSubscribe filter stay as they are. I still need to search the rest of the project for any remaining uses of Season.

Tests should pin down the following:
- A monthly subscription expiring in 14 days is counted, and one expiring in 16 days is not.
- An annual subscription expiring within a month is counted.
- Inactive or non-renewable subscriptions are excluded.